The search-and-filter presenter for XML messages cannot be driven from outside. Another part of the application can neither hand it an XML message to open and filter, nor hand it a saved search-and-filter settings file so that its data filters and report fields replace the current ones. The host also gets no signal when the view closes, so it cannot release the presenter or update its own state. All three are needed so that other screens can open messages and settings in this panel and track its lifetime. Failures should surface through the usual error handling.

Right now the presenter wires a view to a MessageFilterControlPresenter and, on close, unhooks and clears _view. Nothing public lets a caller push content into it, and nothing tells the owner that the view has gone. The related HL7 log selector presenter is gaining a Closed event and methods to update its filter from outside. I want the XML side to offer the same things.

I'll add a Closed event of EventHandler<EventArgs> and raise it with the null-conditional Invoke at the end of the close method, once _view is null, so listeners see the presenter already detached. For opening a message I'll wrap the OpenSaveEntry in a single-item list, pass it to _messageFilterPresenter.DisplayData with a null second argument, then call ApplyFilters. That reuses the display path the filter presenter already has, so I don't need a separate one. For settings I'll open an XmlReader on openEntry.UsableFullName, call MoveToContent, and parse with MessageFilterPreferenceReaderUtil.ReadMessageFilterPreference. Only when that returns a preference do I call DisplayFilters with its DataFilters and ReportFields and reapply the filters. A null result leaves the current filters alone. The reader goes in a using block so the file is released even if parsing throws. Both methods catch exceptions and send them to ManageException as ErrorTechnical, the same way the presenter reports other errors. This needs using directives for System.Xml and Almevan.Shared.Xml.

Callers still need a look: whoever opens the panel should subscribe to Closed and call these methods. Tests should pin down that Closed fires once on close, that a message is displayed and filtered, that a settings file replaces the filters and report fields, and that a malformed file reaches ManageException without throwing.